The setter helpers in this class are hard to read. Several of them cast a value to the type it already has, such as an ImageSource or FontFamily argument cast back to ImageSource or FontFamily. Parameters carry vague names like `num` and `bo` where the value is really a corner radius, a height, or text to parse. The accent colour setter keeps its parsed colour in a local called `strColor`. I'd like these cleaned up so each name says what the value is and no pointless casts remain. Behaviour must stay exactly the same, because host applications depend on these setters.

Right now this helper class holds a set of small static setters. `SetWinBannerIoc` and `SetFontFamily` store their arguments, and `SetWinFontFamily` copies the stored family onto a window when it is not null. The three corner-radius setters and `SetTitleHeight` store a value. `SetComboCheckedStye` and `SetIsAcceptTerms` parse a string with `bool.TryParse` and only write a flag when parsing succeeds. The accent-colour setter converts a string once with `AidedBase.GetStrColor` and pushes the result into a long run of resource keys, two of them through `ColorAddTransparency`. None of this logic is wrong. The trouble is that the code is noisy to read.

Most of the noise comes from two habits. Casts like `(ImageSource)banner` or `(FontFamily)WinFontFamily` convert a value to the type it already has, so the reader has to stop and check whether some conversion is meant. Names like `num`, `bo` and `strColor` say nothing true. A `CornerRadius` is not a number, and `strColor` is no longer a string once `GetStrColor` has turned it into a `Color`. I want to drop the identity casts and rename the parameters after what they carry: `radius`, `height`, `text`, and `accentColor` for the local.

I'm choosing renaming and cast removal because they keep behaviour identical, and that is the whole point. The code does hint at bigger tidy-ups. One is merging the two bool-parsing setters into a shared helper. Another is fixing spellings like `Stye`, `TextboBox` and the resource key strings such as `OderItemCheckcolorEnd`. I'm leaving both alone. The method names are probably referred to from elsewhere. The resource keys must match whatever the XAML dictionaries define, so changing them would quietly break styling. Parameter names are a different case: callers that use named arguments would notice a rename. These methods are mostly internal, but `SetFontFamily` and `SetWinBannerIoc` are public, and their parameters keep their names, so that risk doesn't arise here. The internal setters' callers probably pass arguments by position, but that is still worth a quick search.

There are a few edge cases to keep intact. Passing null to `SetWinBannerIoc` must still clear the icon. A reference cast on null was a no-op anyway, so dropping it changes nothing. `SetWinFontFamily` must keep its null guard. The `TryParse` setters must still leave the flag unchanged on null, empty or unparsable text. In the accent setter, every key must keep receiving the same value type. Most keys get the `Color` directly, while `tsButtonBackcolor` and `OrderBorderBackcolorTwo` get the transparency variants with "f0" and "30". The existing comment warns against swapping `GetStrColor` for `GetColorBrush`, and the rename must not tempt anyone to do so.

The same treatment fits the neighbouring helpers in `AidedBase` and the services. There's the redundant `ResourceDictionary` cast on `Application.Current.Resources`, `pas`/`onece` in `GetHttpPatamenter`, a stray semicolon after a block, `== true` on a bool, `1.ToString()` where "1" will do, and interpolated strings with nothing interpolated. Each of those is also behaviour-neutral, so I'll do them in the same pass. That way the naming is consistent wherever query strings and colours are built.

Since nothing should change at runtime, tests should pin the existing contract rather than anything new. Setting a radius or title height should read back the same value. `SetComboCheckedStye` and `SetIsAcceptTerms` should accept "TRUE" and " false " but ignore "yes", null and empty. `SetWinBannerIoc(null)` should leave the banner null. After the accent setter runs, each listed resource key should hold the expected colour, and the two transparency keys should hold the alpha-prefixed variants.